The helpdesk mail-processing code has picked up redundant clutter, and it makes the logic harder to read and to change safely. Boolean settings are read through needless conversions and ternaries. The attachment folder path passes through an extra variable. The attachment link text is built twice from the same parts. The reply subject is assembled in both branches of an if/else. Please tidy these spots so each value is computed once and read plainly. Behaviour must not change: the same SSL flags, the same attachment paths and links, and the same reply subjects and bodies.

The code reads the `pop_use_ssl` and `smtp_use_ssl` settings with `Helper.GetWebconfig(...).ToString() == "1" ? true : false`. `GetWebconfig` is probably already returning a string, since its results go straight into `int.Parse` and `Replace` elsewhere in this file. If so, the `ToString()` does nothing and the ternary only restates the comparison. The plain comparison with "1" gives the same boolean, so I'll reduce both reads to that. One caveat is that `ToString()` on a null result would throw, while the comparison just yields false. I need to check what `GetWebconfig` returns for a missing key before I rely on the results matching.

In the attachment-saving code, `uppath` is built from the helpdesk web.config path with "web.config" replaced by "uploads", plus the year-month folder. It is then copied straight into `dirPath` and never used again. I'll build `dirPath` directly and drop `uppath`. The folder is created exactly as before.

Inside the attachment loop, `filepath` and `down_url` are built from the same parts: `helpdesk_url`, "uploads/", `yearmonth`, `timeName`, `i` and `ext`. The two strings are always equal. `filepath` already serves the cid replacement, so the appended "附件" link can use it as well, and `down_url` can leave the declaration list. One ordering detail matters. Both strings are formed before `i++`, and the link text uses the incremented `i` while the URL uses the value from before the increment. Since I am only swapping one equal string for the other, that numbering stays exactly as it is.

In the reply notification, `ticketID.ToString()` is passed to `Replace` for `$id$`. It is also concatenated directly elsewhere, and I expect it is already a string in this method. I'll confirm its declared type, then pass it as is. The larger cleanup is `title2`. Both the `isUserReply` branch and the else branch assign it the same "Re:【TicketID:...】" prefix plus `title`. The assignment doesn't depend on the branch, so repeating it is pure noise. Before I drop it from the branches, I need to be sure `title2` already holds that value earlier in the method. If it doesn't, I'll compute it once before the if. Either way, the subject passed to `Sendmail` must be the same string in both paths.

I'm deliberately not touching anything else around here. That includes the empty catch in the attachment loop, the odd argument order in the two `Sendmail` calls, and the hard-coded mail texts. Changing any of those would alter behaviour, and this task is meant to be a readability pass with identical output. No other file should need changes, because the only names I'm removing are locals.

A test should pin down a few outputs. The SSL flags should be true for "1" and false for "0" or any other value. For a message with one attachment that has a ContentId, the saved file should land under uploads/yyyy-MM. The cid reference and the appended link should both point to the same URL, and the link should be labelled 附件1. For both values of `isUserReply`, the outgoing subject should be exactly the "Re:【TicketID:id】title" form, and the template's `$id$` should be replaced with the ticket id.